In SpawnHouse, the local that holds the house's own world position is named `positionShift`. It is not a shift at all; it is just `transform.position`. The name misleads anyone reading the proximity and viewport check. It should be named for what it holds, and the house-spawning behaviour must not change. This is part of a wider readability tidy-up.

Inside the `deadReplacement` branch, the code copies `transform.position` into a local and uses it three times. Two uses are the squared-distance checks against `PlayerOneTransform` and, in split screen, `PlayerTwoTransform`, each compared with 20.0f * 20.0f. The third passes it to `mainCamera.WorldToViewportPoint`. Nothing offsets or shifts the value, so `positionShift` suggests an adjustment that never happens. I am renaming it to `housePosition` to match its contents. I am not inlining `transform.position` at each use, because keeping one local stays readable and avoids repeated property reads.

This is purely a rename. The conditions, the 20-unit radius and the later viewport bound of 0.1 all stay exactly as they are. The name is local to this method, so nothing else needs to change. A test should pin down that a house is still considered close within 20 units of either player, and that the viewport filtering behaves as before.